The end-of-day sales report shows wrong figures when it is run more than once or when the data has several groups. Delivery and bar totals keep values from an earlier run. Refunds for other payment types (types 31 to 34, and any unrecognised type) show only the last group read instead of the sum of all groups. Label rows keep Tax and Total from a previous run when they have no rows now. Every run should start from zero, and every refund group should be counted, so the report matches the actual day's takings.

The report fills a set of fields from several queries, and the fields live on the view, so they survive between runs. Several of them are not cleared properly. In the order-type loop, dining, takeout and quick totals are assigned from the rows, but delivery and bar totals are zeroed only in the branch where no rows come back. When rows do come back, delivery and bar keep whatever an earlier run left in them. The existing comment even says so.

The refund loop over dsGiveHold has a related problem. For payment types 31 to 34 it assigns RefundWithTax, RefundBeforeTax, RefundTax and RefundTip into the pOtherPay refund fields. The default branch does the same into the pOtherRefund fields. Because these are plain assignments, when several groups fall into the same bucket, the last group read replaces the others. The comments describe this "last one wins" behaviour openly. A report that sums refunds should add them instead.

I will switch both buckets to accumulate with +=. That only works if every accumulated field starts at zero, so I am widening the reset block. It already zeroes pOtherPayRefundWithTax, and it now also needs to zero pOtherPayRefundBeforeTax, pOtherPayRefundTax, pOtherPayRefundTip, pOtherRefundWithTax and pOtherRefundBeforeTax. I still need to check that pOtherRefundTax and pOtherRefundTip are zeroed somewhere before the refund loop. With += they would otherwise carry over between runs. If they are not, they belong in the same reset block.

For the order types, I will zero all five totals just before the loop, inside the branch where rows exist. The alternative is to move delivery and bar into the switch, but the comment says only dining, takeout and quick are filled there, and I do not want to change which types the query covers. Resetting up front is the smaller fix. It gives a clear rule: a type with no rows shows 0. The existing no-rows branch can stay as it is.

The label list has the same shape of bug. The SetLabel entries come from Global.pos.dictionaryList and are shared objects, so whatever the report writes into them persists. Price is cleared before each run, but Tax and Total are not. A label that gets no rows this time would still show the tax and total from last time. I will clear all three in the same ForEach. I still need to check whether Tax and Total are assigned or added to further down. Either way, starting from zero is correct, but if they are added to, this is also what stops them growing on each run. The comments at all three spots need rewriting so they describe the new behaviour rather than the old quirks.

For tests, I want three runs. First, run the report twice on a day that has delivery and bar orders, then on a day that has none but still has dining rows, and check that delivery and bar read 0 the second time. Second, feed two refund groups with payment types 32 and 33, and check that the other-pay refund fields equal their sum. Do the same for two unrecognised types in the default bucket. Third, run the report for a day where a label has sales, then for a day where it has none, and check that its Price, Tax and Total all come back as 0. A repeat run on the same day should also give the same figures as the first run, with no doubling.